Two A20 reader calls return wrong results. The parameter query checked against AConstClass.ADDRESS and COMM_SET gives a nonsense number instead of the 16-bit value the reader sends. GetCardSingle(ref CardParameters) does not parse the single-card response reliably. Both should return what the reader actually reports.

The getter that checks its reply with AConstClass.ADDRESS and COMM_SET sets oData to rcv[5] * rcv[5]. That squares one byte. It can never be the value field. The reader probably sends that value as two bytes, low byte first, at rcv[6] and rcv[7], so I'll read it as rcv[6] + rcv[7] * 256. This relies on CheckRecvData rejecting short frames before indexing, so I need to check that it enforces a length of at least 8. A test should feed a canned reply with distinct bytes at positions 5, 6 and 7. It should assert the little-endian combination of 6 and 7 and show that byte 5 is ignored.

GetCardSingle(ref CardParameters) currently delegates to the byte[] overload and parses whatever comes back. The parsing below, which branches on ReadInformation.Ver < 23, probably expects the raw checked frame. The byte[] overload probably hands back something else, so the offsets drift. I need to confirm that. Instead of changing that overload and breaking its callers, I'll call Communication with ACommand.GetCardSingle(mAddress) directly. Then I'll validate with CheckRecvData(fc, ref rcv, AConstClass.CARDCODE, AConstClass.COMM_GET) and parse rcv. The byte[] overload stays untouched. A test should parse a known single-card frame on both sides of the version split.